Across the codebase, DataRow loop variables, one helper method and some comments use the word "briridor", which is not a word anyone here recognises. It appears where "row" is meant, as in the tree-list filter comment about hiding the auto-filter row. This makes the repository folder tree loader and other data-reading code harder to read and search. The wanted outcome is that these names use "linha", the ordinary Portuguese word for row, consistently everywhere. No behaviour should change: the same trees, menus, cash-flow cells and invoice items should come out as before.

The folder-tree loader loads every local repository pool with clsRepositorio_Local.Carregar_Todos. For each pool row it appends a repository node captioned with the label and unit number, such as "Docs (#3)". It then gets a connection for that pool's rpool_id and runs _sp_treeList_Carregar_Pegar_Pastas. It walks the returned folder rows and hangs each one under either the repository node or its parent from dic_TreeListNodes. Each folder gets a full or empty image depending on Arquivos_Imediatos and Arquivos_Em_Subpastas. The logic is fine. The problem is that both loop variables are named briridor_RepositorioPool and briridor_Pasta, and the meaning of "briridor" is unclear. Nobody reading the code can tell that these are simply rows.

The same word shows up elsewhere, and the comment in the menu setup makes the intent plain. "Oculta a briridor de filtragem automática" sits on ShowAutoFilterRow, so the word stands where "linha" belongs. I want the names to say what they are. In this file that means linha_RepositorioPool and linha_Pasta, keeping the existing suffixes so the two loops stay distinguishable.

I am treating this as a pure rename. It would be easy to start reshaping the loader while I am in it, since the comments already point at rough spots around exceptions and closing connections. Mixing behavioural changes into a solution-wide rename would make the review much harder, though, because the reviewer would have to check every hunk for meaning and not just spelling. So every expression keeps exactly the same column names, arguments and control flow, and only the identifiers and the one comment change.

The one place that needs care is the inner loop. The call that appends a subfolder node passes linha_Pasta for diret_nome and diret_id, but its fourth argument is the outer pool row's rpool_id. If I renamed by prefix carelessly, I could end up pointing that argument at the folder row, which has no rpool_id column and would fail at runtime, not at compile time. I also need to confirm that no local named linha_RepositorioPool or linha_Pasta already exists in that method, so the rename cannot shadow or collide with anything.

Other files need the same treatment. The main menu builder uses drwBriridor in two loops, including the branch that chooses between Pag_Principal_Alvo and Pag_Alternativa_Alvo, and it has the auto-filter comment. The cash-flow plotting loops use dtrBriridor. The own-invoice item code holds the result of Incluir_Briridor in objBriridor. A method rename is the riskiest part, because it has to change at its definition and at every caller. That includes any callers in files I am not editing for variable names, so I will search the whole solution for the word in any casing before calling it done.

There is no new behaviour to test, so verification is about proving that nothing moved. The solution has to build with no remaining references to the old word, and a case-insensitive search should come back empty. After that, the folder tree should show the same repository nodes, captions, nesting and full or empty icons for a known repository as it does now. The menu should load the same nodes, and adding an invoice item should still return the same fiot_pkey and fiot_sequ.